The test for modification pipeline tasks checks only the dependent action's sequence task. It never confirms that the sequence of the required action fills the dependent action's variable from the required action's result. That wiring could break and the test would still pass. The test should pin it down.

Right now the test calls CalculateModificationPipelineTasks and keeps only the "Modify" task for sequences[1], then works with its Configuration and parameters. Nothing checks what the task for sequences[0] passes on. That task should carry a single variable calculation expression that reads the result variables of the first modify action out of the previous result. If that expression is wrong or missing, the dependent action gets no variables, but this test would not notice, because it feeds the variables in itself.

I'll keep the task list in a local and pick both the sequences[0] and sequences[1] tasks from it. Then I assert with Assert.Single that sequences[0] has exactly one VariableCalculationExpressions entry. Its value must be the get(taskResult.PreviousResult.ModifyActionResults, ...) expression built with first.ModifyActionId and ending in .ResultVariables. Comparing the exact string ties the test to the shape the pipeline produces, and that is the point here. The rest of the test stays as it is.